When the server refuses a request, such as buying an in-game item with diamonds the player doesn't have, the game shows nothing. The confirm dialog closes and the player gets no feedback. Instead, the player should see exactly one error modal saying the server refused the request, with a single OK button. Dismissing it should leave no other modals open, and the purchase should not go through.

Today the network manager's error handling splits on the error kind. App-status errors open the app-status modal and wait on it. Any error other than `Api.Error.Refused` on an API with `IsDisplayModalIfFailed` opens the retry prompt. A refused response matches neither branch, so it reaches the caller silently. I want a dedicated branch for `Refused` with `IsDisplayModalIfFailed`. It opens a one-button modal through `Common.Modal.Manager.OpenOneButton`, using localized title and text keys and "OK", and yields until it closes. I'm not reusing the retry prompt because retrying a refusal would just be refused again. Ordering doesn't matter: the generic branch already excludes `Refused`, so exactly one modal appears either way. The localization keys need entries. Existing callers that treated a refusal as silent also need a look, because a modal now opens during the request.

The shop test of a refused store purchase must now dismiss this modal before its callback fires, and it can assert `Error.Refused` exactly. A new test should hold the key item's free count at 1 and open the shop from the home header. It then taps the key item and confirms. It should check that the only new modal carries the refused text, and that after OK no modals remain, even a couple of seconds later. Finally, the server-side free count must still be 1.